Two pieces of this file's display code use local names that say nothing about what they hold. The first is the routine that right-aligns a result value with its prefix and flag cell, which uses eflg6, eflg4, eflg2, eflg1 and num. The second is the channel-name property that builds keys like "2  P", which uses num. Anyone reading or changing the alignment or the key format has to trace each variable by hand. The names should say what each value is. Output must stay exactly the same, because the text lines up grid columns and GetChannelType matches the key text.

The alignment routine splits its input into tokens. It takes the last one as the value and trims trailing E_FLAG_1 and E_FLAG_2 characters from it unless printEditFlag is set. It appends one pad space unless the value ends in E_FLAG_1's character. Middle tokens are joined in front, each followed by a space. The result is padded on the left to at least 7 characters and glued after the prefix. The steps are sound, but the locals are named eflg6, eflg4, eflg2, eflg1 and num. These names suggest edit flags when most of them hold the value text, its length or padding. Reading the code means keeping a mental table of which eflg is which.

I am renaming by role. eflg6 becomes lastToken, the raw last token. eflg4 becomes valueToken, the token after trimming and padding. eflg2 becomes valueText, the middle tokens plus the value. num becomes valueLength. eflg1 becomes padding. In the channel-name getter, num becomes channelNumber, because it holds the number mapped from channelType: Crp1 through Crp4 give 1 to 4, Saa1 and Saa2 reuse 1 and 2, and Default gives 0. I am not restructuring anything. The switch could become a lookup, and the two GetStrOrId calls for E_FLAG_1 could be hoisted. But the key format is coupled to GetChannelType, and the alignment feeds fixed-width cells, so I want a purely mechanical change. Each reference is replaced one-for-one, with no change to expressions, order or resource lookups.

The edge cases are unchanged by construction, but I still check that every use lands on the right new name. With one token, the prefix is three spaces. The pad check still reads the last character of valueToken after trimming, so a value ending in E_FLAG_1 still gets no pad only when printEditFlag kept it. The threshold stays at less than 7, and longer text is not truncated. The getter's string.Format("{0}  {1}", ...) keeps its two spaces. Since only the argument name changes, Crp2 with parameter P still gives "2  P".

The existing comments already describe behaviour rather than variables, so they need no rewording. They also make sense with the new names: the example " ↑ 12.3 " still works through as prefix "↑ ", valueText "12.3 " and two spaces of padding.

Similar vague locals sit in sibling files in the same batch. text holds a parsed double, bl2 and bl3 guard the QC-file-full tip, flag holds a separator string, and num holds a rack bound. Those are renamed the same way, namely value, isUseChecked, isFileFull, separator and bound, so the naming stays consistent across the project. None of these renames crosses a method boundary, so no callers need updating. I should still build the whole solution to confirm that no shadowing or name clash appears.

A test should pin the exact output strings before and after. For the aligner, cover a single token, an unflagged value like " ↑ 12.3 " giving "↑   12.3 ", a value ending in each flag with printEditFlag on and off, several middle tokens, and a value of 7 or more characters to show that no padding or truncation happens. For the channel key, assert the text for every CountChannelType, including that Saa1 matches Crp1 and that Default gives "0  " followed by the parameter name.